The item tests cover enchanting gear such as the rod, but nothing covers the skill screen in My Room. Nobody checks that opening skill info and choosing the jerk skill fills in the current level, the next level, the enchant cost and the cooldown values, or that enchanting the skill sends the request and moves the progress popup to the new level. I want one end-to-end test of that flow, so that later changes to the skill panel or to the enchant popup it shares with items cannot quietly break it.

The tests in this class drive real UI components against a scene built by hand. `MyRoom()` provides the room panel, `ShopScene.Make` creates GameObjects at named paths, and `ShopScene.Answered()` reports that a request got its reply. The rod enchant test ends by reading `popup_Enchant_Progress/text_StageName`, so the enchant popup objects are already known. The skill path needs a bigger scaffold, because the handlers probably look things up with `GameObject.Find` and fail on null if a path is missing.

The room panel has many public GameObject fields for the skill display. I don't want to assign each one by hand and miss some, so I loop over `cMyRoomPanel`'s public fields with reflection and give every GameObject field whose name contains "Skill" a `UILabel` under `UI/Skill/`. Some labels are found by name instead of through a field, such as `LabelCoolTime2` and `LabelLv.2`, so I create those too. I also create the skill popup's `Button_ench`, `Panel_EnchPrice`, `Label_LEVEL_MAX` and the jerk `AfterSkill` node. The enchant popup needs an `EnchantInfo` with an `AfterLv` label. The progress popup needs its item icon sprites, including `ItemSkill`, plus its stage name and text labels. If any of these paths don't match what the handlers look up, the test fails when the handlers run, and that failure is useful in itself.

`SharedObject2` is a singleton shared with earlier tests, so I reset the flags that could steer the flow: `m_IsSkillEnchant`, the tutorial flags `g_CheckTutorial_5` and `g_MyRoomSkillEnchantTutorial`, `m_ItemEnchanting` and `m_EnchantStart`. If I leave them, a leftover tutorial state or a half-finished enchant from another test could send the click down a different branch.

The flow starts when `ClickSkillInfo` gets `OnClick`. That should produce a reply and set `SkillDataInfo.m_UpSkillLev` to "2". Then `ClickSkillPenal` is clicked for Jerk. The replies may come in either order, so I check the panel labels only after both are answered. The expected values are level 2, cost 200, next level 3, cooldown 28 and next time 1.3. The 28 comes from the skill table for jerk at level 2, and I note that in a comment so a table change makes the cause clear.

For the enchant itself, I set `m_ClickSkillEnchant` so `EnchantGo` takes the skill branch rather than the item branch. I disable the component before sending `OnClick` because the result animation is not what I am testing, and it would probably run on its own over frames. The test then checks that a `skill_enchant` packet was queued with "up" in its data, that it was answered, that `m_EnchantStart` is true, and that the stage name starts with "+3 ".

I compare only the first three characters of the stage name. The rest is probably the skill's display name, and I don't want to tie the test to that string. No production code needs to change; this is coverage only. If the test fails, the fix belongs in the scaffolding or in the reply data the fake server returns.